In the two email-sending methods, the success path builds the confirmation message into a throwaway local variable and returns it on the next line. The extra variable adds noise without purpose. The message should be returned directly, with the returned text and the logging left exactly as they are.

On success, both email-sending methods set sResult to "success", write two log lines through WriteLog, and build the confirmation string "Email sent to: ... , from: ..." from ToAddress and FromAddress. That string goes into a local named result, which is returned right away. The local has no other use. It only adds a name that readers must track inside an already long try/catch that also handles SmtpException. The same pattern shows up elsewhere: WriteINI assigns default to an object local just to return it. That is why I am cleaning these up together rather than one file at a time.

The fix is to return the concatenated expression directly in both spots. Nothing about behaviour changes. The string, including the trailing empty literal, stays identical, and the WriteLog calls and the catch path stay as they are. I am not merging the duplicated log and return text into a helper here, because that is a bigger refactor. A test only needs to check that a successful send still returns exactly the same confirmation text.